QWORD tag attributes read from WMA files lose their upper 32 bits. A value such as 0x12345678ABCDEF comes back as 0x78ABCDEF. Callers, including COM clients, need the full 64-bit value so that large numeric tags are reported correctly.

Today the attribute class stores QWordContent in a uint. ReadTagData does decode all eight bytes with BitConverter.ToUInt64, but then casts the result to uint before assigning it, so only the low 32 bits survive. The doc comment on the property even states that only the low half is kept. The fix is to widen the property, its backing field and the COM-visible interface member to ulong, and to drop the cast. Casting or clamping at read time would still lose data. Changing the interface type alters the COM contract, so any client that consumes QWordContent probably needs a rebuild or a review.

The existing test expects 0x78ABCDEFu for attribute 9. It should instead assert the full 0x12345678ABCDEFUL, which proves the high bytes now come through. Any writer path that turns QWordContent back into bytes still needs a look, to confirm it does not truncate the value either.